The flag enumerations that control whether a database or file error shows a dialog, ends the program, or goes to a log are named inconsistently across BillingDAO. One caller says NO_DISPLAY, another NoAff, another Non or Nothing, and "yes" is spelled AffDialog, EndPrg or Oui. Callers should use one plain Yes/No vocabulary, so the intent of each call reads the same everywhere and nobody has to look up which spelling a given enum uses.

In this file the two calls to ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO run only when bOpenDatabaseArg is set. They pass EnumAffDialogException.NO_DISPLAY and EnumEndPrgException.NOT_END_PRG. So the open shows no dialog and does not end the program on failure, and the message mode is DisplayException. Elsewhere the same meaning is written NoAff/NoEnd, Non or Nothing, and the opposite is written AffDialog/EndPrg or Oui. The enums in CalneLia.BillingCore.Database are being collapsed to Yes and No, so every caller has to move to the new members or it will no longer compile.

The fix here is a direct rename. NO_DISPLAY becomes EnumAffDialogException.No and NOT_END_PRG becomes EnumEndPrgException.No. Behaviour must stay the same: no dialog, no program end, and the other arguments and the bOpenDatabaseTmp handling are untouched. I don't keep the old names as aliases next to the new ones. That would leave the mixed vocabulary in place, which is exactly the problem.

The risk is mapping a member to the wrong meaning, so I check every old spelling against its sense. In other callers the log enum's old Non and Library values both become EnumFileNameLog.LocalBaseErreursLog. That may change where errors are logged, so it still needs a look. Since this file's calls pass no log argument, it doesn't apply here. A build of the whole solution catches any missed caller. A test should confirm that a failed open from these paths still returns without a dialog and without ending the process.